The protected field on S_DestructableEntity that holds the attack type an entity has been hit with has a getter-style name, so it reads like a method or accessor rather than stored state. Rename it to something that says it is the attack type the entity received, and update every subclass that uses it. Behaviour of ice slow, freeze and effect expiry must stay exactly the same.

In S_EnemyDestructable, CheckAttackType stores the incoming s_AttackType in the inherited getAttackType field. It then switches on its attacktype. For ICE it slows the enemy by effectRate, tints the sprite with effectColor, and if a random roll is at or below subeffectRate it also sets speed and the Animator speed to 0. The update path compares effectTimer against getAttackType.effectDuration. Once that duration is reached or passed it clears the timers and the effect flag, and for ICE it restores white and calls ResetSpeed. The logic is fine. The name is the problem: "get" suggests an accessor, which is misleading because the field is plain mutable state written on every hit. I'll call it receivedAttackType. That reads as a noun, keeps the protected field, and avoids adding a property wrapper that would only add indirection.

This is a pure rename. The declaration in S_DestructableEntity changes and its comment stays, and every read and write in this subclass changes with it. Other subclasses of S_DestructableEntity probably touch the field too, so I still need to search the project for getAttackType to catch them. While I'm in the base class I'll also drop the redundant SpriteRenderer cast in the GetComponent call, since the generic already returns that type. Nothing new needs testing. A check should confirm that ice slows, the freeze sub-effect stops the Animator, and expiry restores color and speed exactly as before.